The tower level lookup panel builds its enemy head entries (the master plus each retinue) through the shared hero head widget's initializer. That initializer's argument list is changing to take one more trailing integer, so this panel's calls no longer match it. The encounter screen's helper head is updated the same way. The lookup panel should keep showing each enemy's star, level, power, portrait and position exactly as it does today. It should supply a neutral value for the new argument so the project builds and nothing visible changes.

The panel fills its enemy heads in two places. Each place makes the same pattern of calls. Slot 0 gets the master: its Job's Star and Head, the CHero's Level and Power, and JobLocationType.All. Slots from index 1 get the retinues, each with its job's own JobLoaction. The head widget's Init is gaining a sixth integer parameter. The encounter screen's helper head call also grows to pass JobLocationType.All and then 0, which suggests the new value is probably required rather than optional. If so, all four Init calls here stop compiling until each one passes it.

I could try to work out a meaningful value per hero. Nothing these methods hold today maps clearly onto the new slot, and this panel is only a preview of an opponent. So I pass 0 at all four sites, matching the choice at the encounter helper. That should be the "nothing extra to show" value, though I still need to check in the head widget how it renders 0. Each call keeps its existing argument order, and the position argument stays All for the master and the job's location for retinues.

The surrounding guards stay as they are. These are the null check on slot 0 and the bounds-and-null check on slot j. This is purely a signature follow-up, so nothing else in the file needs to move. Other callers of the head widget still need a look so none is left on the old argument list. A check should confirm that the project builds. It should also confirm that opening the tower lookup still shows the master and every retinue with the same star, level, power, head and position as before, and that the value 0 adds nothing visible to their head entries.